The buy button and the general button responder both contain noisy code for resizing the upgrade bar and dimming or restoring button transparency. They copy values through throwaway temporaries named like `num`, `TempFloat`, `TempVector2` and `TempColor` before assigning them. This makes simple operations hard to read and easy to get wrong when edited. The code should be tidied so each operation reads as what it is: compute the bar width, set it on the bar, set the alpha, write the color back. Behaviour must stay exactly the same: same widths, same alpha values, same enabled state.

In `ButtonResponderBuyButton` the upgrade bar is resized in two places, in the description refresh and again in the purchase branch. Both compute `220*upgradeLevel/upgradeLength` into an int `num`, copy `upgradeBar.sizeDelta` into `dimensions`, pass the value through a float temporary into `dimensions.x`, then through a Vector2 temporary back into `sizeDelta`. The alert handling in `OnUpdate` is similar. When `Monitor.alertStatus` is nonzero it sets alpha to 0.25 and disables the button. When it is zero it sets alpha to 1 and enables it. Each path routes the literal through `num`, then `TempFloat`, then `TempColor`. `ButtonResponder.OnUpdate` has the same alert block, so I'll clean it in the same way.

I'll keep the copy-modify-assign pattern for `sizeDelta` and `color`. Both are struct-valued properties, so the property can't be changed in place, and the local copy is still required. Only the extra temporaries go. I'll rename the int to `barWidth` so its meaning is clear. I considered pulling the two bar-resize blocks into one helper, since the code clearly repeats itself. I'm keeping this pass to a tidy-up inside each block, though, so it stays easy to check against the current behaviour.

The edge cases are in the numeric conversions. The width must still use integer division before the value becomes a float. Keeping `barWidth` as an int and assigning it to `dimensions.x` keeps that truncation. For example, a level of 1 out of 3 must still give 73, not 73.33. Assigning the int literal 1 to `color.a` converts it to 1.0f, as before. The division by `upgradeLength` is left as it is. A test should check the bar width for several level/length pairs, including cases that don't divide evenly. It should also check that alpha is 0.25 or 1 and that `isEnabled` follows the alert status on both responders.